The layout of the fixtext list sheet is hard-coded with magic numbers in more than one place: which sheet it is, the first data row, how many rows are read, and the text and line-feed columns. The loaders should share one named definition of this layout, so a layout change means editing one place and the readers cannot drift apart.

This loader reads the fixtext list with `excel.SheetToValueArray(1, rMax, 4, false, 1, 1)`. It starts at row 2, reads a window of 9999 rows, and stops at the first empty cell in column 3. It takes the text from column 3 and the line-feed flag from column 4. `ParseFixTextList` in another file does the same thing with the same literals. I put these values on `FixText` as named members: `FirstRow`, `FixtextCount`, `FixtextSheetNumber`, `LastColumn`, `FixtextColumn` and `LineFeedColumn`. The type already describes a fixtext, so the sheet layout fits there. Both readers then use the same source.

This should be a pure refactor. The constants have to keep the old values: sheet 1, row 2, 9999 rows, last column 4, text column 3, line-feed column 4. If they do, the upper-bound check, the stop at the first empty text cell and the strict "0"/"1" line-feed check all behave as before. While in the area, I also drop the pointless `replaced`/`enhanced` locals that only passed `false` into the `FixText` constructor. A test should load a sample sheet through both paths and check three things: the lists are identical, the index-0 placeholder is still present, and reading ends at the first blank text cell.